Much of the game UI code is cluttered with casts that do nothing: null checks that cast both sides to Object, number tweens that wrap their lambdas in explicit setter delegate types and cast every bound to float, and null values cast to their own type. The jackpot and slot-room view in Game17 is one of the worst. This noise makes the logic hard to read and review. Please strip the redundant casts so the code reads as normal C#. Nothing players see should change: null checks, tween ranges, displayed numbers and timing must behave exactly as they do now.

In this Game17 view the logic is simple but hard to see. `TweenJackpotText` parses the current text into a long and calls `DOTween.To` with the lambda cast to `DG.Tweening.Core.DOSetter<float>` and both bounds cast to float. `StartCountJump` does the same with int bounds. Each serialized field check, such as `m_TopImgText`, `m_BotImgText` and the three roots in `SetHasGame`, is written as `(Object)this.x != (Object)null`. Assignments like `tweener = (Tweener)null` and `_countJumpTweenLst = (List<Tween>)null` cast null to the type it is assigned to. None of these casts changes what the code means.

The main thing to get right is the Object casts. These fields hold UnityEngine components and GameObjects, and Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null. Operator overloads are bound to the static type at compile time. A field whose declared type derives from UnityEngine.Object still picks up that base operator without a cast. So `m_TopImgText != null` keeps the destroyed-object check. The cast would only matter if a field were typed as an interface or as plain object, and none of the ones I touch here look that way. I'll check each field's declared type before I drop its cast. `Object` in this file probably resolves to UnityEngine.Object, and that is another reason to be careful.

For the tweens, I'm dropping the delegate cast and letting overload resolution find the setter form. With a lambda as the first argument, then two numbers, then a duration, the getter/setter/endValue/duration overload can't match because its second argument must be a delegate. The float setter overload should be the one chosen, with long or int converting implicitly to float. I'll confirm this compiles without ambiguity, because the explicit cast existed to steer exactly this choice. The long-to-float conversion loses precision for large values, exactly as the explicit cast did. The Game21 change keeps a comment saying so, and I won't claim anything better here. In the completion callback, `Mathf.RoundToInt((float)num3)` becomes `Mathf.RoundToInt(num3)`. The int converts to float implicitly, so the result is the same.

Another way would be to rewrite these helpers, for example with a long-based tween or explicit `is null` patterns. That would change behaviour, and `is null` would skip Unity's destroyed-object check. This pass is about readability only, so I'm keeping the statement shapes as they are. That includes negated forms like `if (!(m_BotImgText != null)) return;`, which I leave for a separate tidy-up so the semantic review stays trivial.

The same kind of cleanup applies across the other games. In Game5 this means a redundant RectTransform cast and float casts in the slider maths. PointGame has double casts in the raise percentage. Game13 casts an integer division result to double before AddSeconds. Game21 casts bounds in its win text tween. The Game17 list view has Object checks and a UnityAction cast. In the arithmetic cases I must keep at least one floating operand wherever a division depends on it. For example, `_commonCard / (float)_chairs.Length` has to keep its single float cast, or CeilToInt would get an integer-divided value. In Game13 the integer division `time / 1000` was already integer before the cast, so removing the double cast keeps the documented truncation.

To check the change, I'll build the project for the target platform first, since overload changes show up as compile errors. In play mode with fake mode off, the jackpot texts should still count from the old to the new value over `Const17New.IntervalForUpdateJackPot`. With fake mode on, the counters should start at 876354290 and 53214795 and keep jumping. Leaving an optional text reference unassigned, or destroyed, must still skip it without an exception. `OnDisable` should still kill the live count-jump tweens.